After an upgrade script fails on the progress page, pressing Back to the upgrade page and running it again does not work: the run still ends on the error page even once the underlying problem is fixed. A script whose last batch has no trailing GO also loses that batch. Separately, a server that stops answering just as the script starts needs to land the user on the error page with a message, not leave the wizard stuck. Running again from the upgrade page should behave like a fresh run, and the final batch should always execute.

The script reader in the repository wizard collects lines until one is exactly "GO". When a file ends without a final GO, the loop indexes past the array, the catch reports it, and the last batch is dropped. A one-line upgrade script therefore always fails. I am bounding the loop by the line count so the lines after the last GO become the last batch. That is simpler than requiring script authors to end with GO, and it keeps the case-sensitive match as it is.

The rerun failure has two more causes. The background run only appends to `exceptions` and never resets it, so a second attempt inherits the first attempt's message and is routed to the error page even if every batch succeeds. I am clearing the list at the start of each run, before the connection opens, so only that run's failure decides where it ends. The second cause is navigation. `ChangeWizardPage` adds an index to `visitedPages` only if it is missing, and pages left behind after Previous stay in the list. Back and Next then walk a stale history. Dropping everything after `actualPageIndex` before adding the new page keeps the history linear. I am also switching the initial catalog to `InitialCatalog` on the builder. Appending ";Initial Catalog=" to the raw string makes the builder re-parse the whole string on every pass, and the builder is the cleaner owner of that setting.

The tests need to pin down both paths from the UI side. The first swaps the builder's `DataSource` to an address where no server answers, at the very start of `DoWork`. It chains a handler ahead of `scriptBackgroundWorker_DoWork` through reflection, so connecting and the page checks still succeed against the real server. It then expects page 3 and a non-empty `exceptionsTextBox`. I still need to confirm that a failing `connection.Open()` is caught and routed to the error page; the test will tell me.

The second test creates a repository, sets its version to 2, and puts a GO-less `upgrade_repository_2_1.sql` in a temporary Scripts folder used as the current directory. That script selects from a missing table, so the first run must end on page 3. The test then creates the table and presses the wizard's private Back button. It must land on page 1, and Next must end on page 4. The `finally` block has to restore the current directory, close the form only if it opened, drop the database and user, and delete the folder.